When the record queue fills up, a record is lost without a trace in the data. When the queue is full and another record arrives, the loss should be written into the queue as a record of its own. The queue must stay at its capacity, and downstream readers must be able to see that data went missing.

I want one test that pins down the overflow behaviour of StructQueue. I enqueue indices 0 through 8192, which is one record past what I expect the capacity to be. After that, Count must still read 8192. The record that arrives into a full queue should not be stored; a loss record should take the oldest record's place instead. That keeps the fixed size and still records that something was lost, though the newest record is refused. The first Dequeue should then report returnCode 1. I still need to check in the queue code what that code means there before I build on it.

Draining the rest of the queue, the last record should be of type QRecordType.StructQueue. Its UTF-8 text should start with "Enqueue Error: Queue full", so anyone reading the output sees the gap where it happened. I only pin the start of the message, so it can carry more detail. The test calls TestHost.Init first, probably because logging or shared state on the enqueue path depends on it. It uses the existing Record helper to build the filler records.